The dorlaTro login screen crashes on any platform other than Android. When the network connects, or later in Update, the screen creates the login API and starts the login. Off Android the API is never created, so the start call hits a null reference. The screen should simply not start a login when there is no API, and it should not throw.

In both the coroutine that starts on connect and the Update path, I call CreateLoginAPI and set m_bAPICreated. Then there is a check for m_kdorlaTroLoginAPI == null, but it only logs. After that block, StartLogin is called no matter what. The comment already says that only an Android connect manager creates the API, so on other platforms the field stays null and StartLogin throws a NullReferenceException. The check is inverted and the call sits outside it. The fix is to invert the test to != null and move both the log and the StartLogin call inside it, in both places.

I still set m_bAPICreated even when nothing is created, so Update does not retry creation every frame. That matches the intent that the login starts only once. The else-if branch that follows already guards with != null, so the rest of Update is consistent. I also update the comment to say no login starts. A test should pin down that reaching the login screen without an Android manager leaves Debug.Exceptions empty.